In TileLayer's vertical row-shift methods, the local holding the number of flat-array cells to move is called `aux`. The name says nothing about what the value means, so the shift loops are hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

Both vertical shift branches compute `amount * _layerSize.x`, which is the count of flat-array cells that one block of `amount` rows spans. The result goes into a local named `aux`. That value then serves as both the loop bound and the source offset. The shift-up loop runs `index` from the end down to `aux` and copies `tiles[index - aux]`. The shift-down loop runs from 0 to `size - aux` and copies `tiles[index + aux]`. The generic name hides that this is a cell offset, which is the thing you need to know to see why the loops run in opposite directions.

I'll rename it to `cellShift` in both places and leave the arithmetic, the loop directions and the boundary conditions untouched. The existing comments about row blocks and ascending order then read naturally. Nothing else depends on this local. A quick check that shifting by one row moves the tiles as before, and fills the vacated rows, is enough to confirm the behaviour is unchanged.